When a program is read back from machine code on this PLC family, the resulting ladder ends with an extra END rung that the user never wrote. This differs from how FC6A models behave and makes the uploaded program look different from the one that was downloaded. Reading back should return only the program's own rungs, with the closing END (four zero bytes) just marking where the program stops.

In MachineCodeToMnemonics the loop looks up each instruction by its code bytes in m_lstInstructionsInfo and stops when no match is found or after an END has been decoded. An END, OperatorID 1014, is matched like any other instruction, so it goes through the normal decoding path: the decoder records it, padding bookkeeping adjusts the last instruction and advances index, and only afterwards does the check for 1014 break the loop. That is probably why an END rung shows up in the ladder. The fix is to treat END exactly like an unmatched code and stop as soon as it is recognised, before anything is decoded or appended. Moving the check into the existing info == null test does that and makes the later check redundant, so I drop it rather than keep two exit points. I also update the summary comment to say that the END the code file ends with terminates reading and produces no rung, matching the FC6A.

A test should read a small program whose code ends with four zero bytes and confirm that the ladder holds exactly the program's rungs and no END rung. It should also confirm that the instruction before the END still gets its padding applied correctly, since that padding is no longer adjusted on the END's behalf. Related code elsewhere probably needs a look too, so that it no longer expects an END rung after an upload.